Several scripts declare locals that do nothing. Some are initialized to null and then immediately reassigned. Others are temporaries used once or only copied. In the song list builder, the thumbnail item sits outside the branch that uses it. The task is to tidy these so each value is declared where it is produced, without changing any behavior.

In CancionesControllerScript's loop over listaCanciones, newItem is declared as null at the top of each iteration. It is only ever assigned and used inside the branch where data["tipo"] equals "10". Nothing after that branch touches it, so I can declare it at the point of Instantiate(...).GetComponent<CancipnPlaceholderScript>(). That narrows its scope to the only place it matters. I'm not restructuring the loop or hoisting the cast. The point is purely readability, and Instantiate, SetParent and SetActive must run in the same order as before.

The same pattern shows up in other files, so I'm cleaning those too. IndexViewScript has the null-then-assign placeholder. JuegoNotasScript has the Vector2 temporary and can pass arrastrable.transform.position straight to IsPointInRT. CancipnPlaceholderScript can return Sprite.Create directly. UpperBarScript has the Color copy and the int cast on ActiveUserAge. That cast is only safe to drop if ActiveUserAge is already an integer type, which I still need to check. No test should see any difference: the same thumbnails get created for tipo "10" entries, and nothing else should change.